Asking for an envelope with a length larger than the byte array lets the native open read past the array's end. Such requests should fail and return nothing. Also, reading a value must not race with the wrapper being finalized and its native handle closed.

Right now `WsdEnvelopeImp.Create` hands the managed array and the caller's length straight to `BuddyInterop.Open`, and nothing compares the two. A length past the end of the array makes the native call read beyond it. The cheapest place to stop this is before the interop call. If `length` exceeds the array's length, I return null, the same result the code already gives when the open fails and yields a zero handle. A null array counts as length zero, so any positive length with null bytes is also refused. I am not adding an exception: callers such as `Extractor.GetEnvelope` appear to treat null as "no envelope". A test should pin that `GetEnvelope` with a valid `Wsd(...)` payload and `wsd.Length + 1` returns null.

`GetValue` has a separate hazard. Once `Buddy` is read and passed to `BuddyInterop.GetValue`, nothing else in the method touches `this`. The GC may then finalize the wrapper during the native call, and its finalizer closes the handle. Calling `GC.KeepAlive(this)` after the call keeps the object reachable until the call returns. Other methods that pass `Buddy` to native code probably need the same treatment, and they still need a look.